The active-record queries in this service filter by employee level using bare numbers: 1 for group incharge, 2 for senior, 3 for junior and 4 for field staff. Other services are moving to named employee types for the same meaning. The bare numbers are hard to read, and they can drift out of step with how levels are defined elsewhere. The filters should state which employee level they mean by name. For every level, including field staff where it already applies, they must keep returning exactly the same records. No caller-visible behaviour should change.

Two queries here join the active records to the executive hierarchy on JuniorRepresentativeID to JuniorID. Each keeps a row when the caller's EmployeeIds contains the ID at the level chosen by EmployeeTypeId. The level is matched against literal integers. The first query checks 1, 2 and 3 against GroupInchargeID, SeniorID and JuniorID. The one that also filters on InventoryID adds 4 for FieldStaffID. Nothing ties those numbers to a definition, so a reader has to know the mapping by heart.

I'll import SS.Utils and compare EmployeeTypeId against (int)EmployeeType.GroupIncharge, SeniorSalesRepresentative, JuniorSalesRepresentative and FieldStaff. I'm not using SSEnums.EmployeeType, even though a neighbouring service now uses it for the same idea. Its members are named Senior and Junior, and I want the sales-representative names here to match the rest of this code. The risk with either choice is that the underlying values must be exactly 1, 2, 3 and 4. Callers still pass a plain int, probably from the UI or stored data. I need to confirm the SS.Utils values before relying on them, and keep them in line with SSEnums so the two enums don't disagree.

Each enum cast is a compile-time constant inside the expression tree, so LINQ to Entities should translate it the same way as the literal. The captured EmployeeTypeId still comes through as a parameter, so the generated query shouldn't change shape. I'm leaving the structure alone. The first query keeps no field-staff branch, because adding one would change results and that is not the goal. The `== true` comparisons, the Distinct and the IsActive and InventoryID conditions stay as they are.

A test should run both queries for each level value and check the rows are identical to those from the numeric literals. It should also show that a field-staff ID returns nothing from the first query and matching rows from the second. A small assertion that the four enum members equal 1 through 4 would catch any later renumbering.